If a backup run fails to dump a database (for example, because its config holds a wrong password), the problem gets fixed and the run is resumed. The resumed run dumps the database, but the snapshot and the later steps the first attempt already finished are not run again. The new dump then sits in no snapshot and the backup looks complete when it isn't. A resumed run that copies anything again should take a fresh snapshot that includes it.

In the runner, once the copy batches finish, I loop over the plan items that have no output path. These are probably the follow-on stages such as snapshot, catalog and offsite handoff. Each runs only when ToRun(run, item) says so. On resume, ToRun likely treats a stage that finished in the earlier attempt as done. So when the failed dump is retried and succeeds, the snapshot stage is skipped and the new data never reaches a snapshot. My fix is to note whether this pass copied anything, using batches.Count > 0. If it did, every no-output stage runs again unless its status is Skipped. Skipped stages stay out, because the plan chose not to do them, and a resume must not switch them on. I'm keeping this change in the runner rather than resetting per-stage state in the resume logic. "Something was copied again" is only known here, and I'd rather not rewrite saved run state.

The test should set a wrong password in the site's database config and run once, expecting CompletedWithProblems. It then restores the config and resumes with allowResume, expecting Completed. It must also check that the two snapshot ids differ and that a listing of the second snapshot holds the database's .sql file. That is the real outcome: the dump is held by a snapshot, not merely that the status turned green.